Two things go wrong in blast design. First, when imperial units are chosen, the Blast Summary report gives the blasted and excavated volumes in cubic feet, but the blast hole design volume and drilled volume stay in cubic metres. The same report then mixes units with no warning, so anyone comparing the figures is misled. Second, running the burden calculation again when no holes have changed loses the hole-to-face distances the first run found. Both hole volumes should follow the display unit, and a repeated burden calculation should keep the face distances it already has.

For the summary, the report object's BlastHoleDesignVolume and BlastHoleDrilledVolume come back in cubic metres whatever unit is chosen. The blasted and excavated volumes on the same summary are already in the display unit. So the hole volumes are probably filled from the stored metric values without being passed through the unit manager the way the other volume fields are. The fix is to convert them with the Volume unit type when the summary data is built. I should not convert them anywhere upstream, because other consumers probably expect metric internally. I'll check whether other report sources in the same GetReportDataSources path have the same omission.

For the burden calculation, ForceBurdenCalculation fills BurdenDistanceCalc.DistToFace. A later ForceCalculation call with an empty list of changed holes should do no real work. Instead, the distances are probably cleared and then only the listed holes are recalculated. With an empty list that leaves fewer face distances than before, or none. The right behaviour is that an empty or unaffected change set leaves the existing entries alone. Only the holes named should be replaced. Forcing a full recalculation every time would hide the bug but would waste the incremental path, so I'd rather fix the clearing step.

The first test builds a 3 by 3 grid of vertical 10 m holes, 100 mm across. It prepares a report the way the main window does: it forces the volume calculation, starts a reporting session and fetches the "RPTBlastSummary" data source. It reads the hole volumes in metric and checks the design volume is above zero. It then switches to imperial with UnitsMgr.SetUnitsDirect(false) and checks that both hole volumes equal the converted metric values to six places. Units must be restored in a finally block so other tests are not affected.

The second test places four vertical holes in a row at x = 0 and sets MaxBurden to 5. It registers a blast face surface whose points drop from z 100 at x = 3 to z 88 at x = 6, which puts the face 3 m east of the row and within reach. It runs the burden calculation and asserts the number of face distances is above zero. It then calls ForceCalculation with an empty list and asserts that number is unchanged. Checking the count is enough to catch entries being dropped, without tying the test to exact geometry.